Several local variables in the DBFuncs database code have meaningless or misleading names: stream writers called things like swwswswsws, a SQL string named dxxerte, a DateTime named ddd, an insert statement stored in respaInsert, an XmlNodeList for SERIAL_NUMBER called xmldoc2restrictionCondition, and an exception named fexg. These make the session, member and logout handling hard to read and review. Please give these locals clear names that say what they hold, without changing any behaviour, file paths, SQL text, log messages or written XML output.

The code works, but a handful of locals carry names that look like keyboard noise or were copied from somewhere else. In the newSession branch and in the checkActiveUser and logoutUserActive response writers, a StreamWriter is named swwswswsws or swwswswsww. Each one is created with File.CreateText, gets one WriteLine and is then closed. The XmlNodeList that reads SERIAL_NUMBER from actFingerPrint.xml is called xmldoc2restrictionCondition, which suggests a restriction condition when it holds a serial number. The INSERT OR IGNORE statement for members sits in respaInsert, which reads like a response even though it is SQL. The DELETE on aulasPS is dxxerte, the timestamp source is ddd, and the generic catch in the proSimBatch status code uses fexg.

I want the names to carry meaning, and nothing else to move. The StreamWriters become sw, which is the usual short name for a writer that lives only a few lines. Each sits in its own scope (a switch case or a try block in a separate method), so reusing sw does not collide. I still need to check that no other sw is declared in the enclosing scopes of those blocks. C# rejects a local that shadows another local in an enclosing scope, so a clash would at least show up at compile time. The serial-number list becomes xmldocSerialNumber. The member insert becomes sqlInsert, which matches the existing sqlID next to it. The aula delete becomes sqlDeleteAula, and the DateTime becomes now.

The name now needs a look. The catch in the changeStatus area already calls now.ToString() in its log calls, so a now exists in that method. Renaming ddd to now in a different block is only safe if that block's method has no other now in an enclosing or overlapping scope. I need to confirm this before settling on the name. If a conflict exists, the compiler will flag it. The exception rename from fexg to ex sits in a catch next to another catch that uses e. Sibling catch clauses have separate scopes, so ex is fine there, provided no outer ex exists.

I am deliberately not restructuring anything. Wrapping the writers in using blocks, or pulling the repeated write-file pattern into a helper, would be reasonable follow-ups. They would change disposal timing and widen the review, though, and this task is about readability only. The string literals, paths, SQL text, parameter order in execQuery and log message texts all stay exactly as they are.

All of these are locals, so nothing outside each method can refer to them and no other file needs to change. I will rely on a clean build to catch a missed reference or a shadowing conflict. After the build, a quick search for the old identifiers confirms none are left behind.

For testing, behaviour must be identical. I would check that newSessionResponse.xml, checkActiveUserResponse.xml and logoutUserActiveResponse.xml are still written with the same content. Inserting an unknown member must still store the serial number read from actFingerPrint.xml. The aulasPS row for the aula must still be deleted at the end of the session flow. The formatted fecha string must keep the yyyy-MM-dd HH:mm:ss form. Existing tests around these paths, if any, should pass unchanged.